Moving character data through this Oracle column buffer path is unreliable. Non-ASCII text written into an ANSI column comes out garbled or cut short. Strings read back from null-terminated column types (5 and 97) carry trailing NULs or leftover bytes. Writing the terminator on a value that fills the column can touch bytes past the column's end. A missing LOB, a null raw value, or null text crashes instead of being treated as empty. Text should survive a write and read-back intact, truncate cleanly at the column size, and null inputs should not crash.

In the ANSI write branch, the code decodes the incoming UTF-8 bytes into a string and takes the length from `ansiValue.Length`, which counts characters. It then encodes with `Encoding.ASCII.GetBytes` using that character count. Any non-ASCII character becomes '?', and the character count is the wrong measure once the text is multibyte. I will encode once with `Encoding.Default`, keep the byte array, and measure and truncate against `column.k` in bytes. I copy the bytes with `Buffer.BlockCopy`, so what lands in the buffer is exactly what was measured. For types 5 and 97, truncation already leaves `column.k - 1` bytes so there is room for one NUL. The code then also writes a second zero at `length + 1`, which falls outside the column when the value was truncated. I will write that second byte only while `length + 1 < column.k`.

The read-back path has the matching problem. For both the Unicode (`ta.n()`) and ANSI cases it decodes the full `column.k` bytes, so the terminator and whatever follows end up in the string. For types 5 and 97 I will scan for the terminator first and decode only up to it. In the Unicode case the scan steps two bytes at a time and stops at a zero pair. In the ANSI case it stops at the first zero byte. Both scans are bounded by `column.k`, so a column with no terminator still decodes its full width. Other column types keep decoding the full `column.k` as before.

Three null paths can crash, and I will guard each one. `lob.b(indicator)` runs even when no LOB object exists, so I will check it for null first; I compare through `object` in case the type overloads equality. `tb.a()` can return null, and I will turn that into an empty array so the decode and length logic run on zero bytes. The existing null check after it becomes unreachable, but it does no harm. Before the raw `BlockCopy`, a null `raw` is skipped, which is what the comment there already anticipates.

Tests should write a non-ASCII string into an ANSI type-5 column and read it back unchanged. A value longer than the column should come back truncated to `column.k - 1` bytes, with no write past the column. A short value should read back without trailing NULs, in both the Unicode and ANSI modes. A null LOB, null raw value and null text should each complete without throwing.